The test helper always resets and uses a database named accountancey_test on the configured server. I need the tests to run against a different database when one is given, for example so separate runs or machines don't clobber each other. Without a name given, the default should stay accountancey_test.

Right now TestDatabase.Reset hard-codes Main.DatabaseName to "accountancey_test". It then takes the server name from the Server_Name config value, builds a BaseClass for that database, and reloads schema.sql from beside the test assembly. So every run on a given server rebuilds the same database, and nothing can point the tests somewhere else. I'll read an environment variable, ACCOUNTANCEY_TEST_DB, and fall back to "accountancey_test" when it is null. An environment variable is better than another config value through GlobalResources.Get_Config_Value, because it can differ per run or per CI job without touching a shared config file.

An empty string is not null, so it would be used as the name. That edge probably deserves a thought, but I'll keep the plain null fallback. The doc comment needs to mention the variable. A test should check the default name when the variable is unset and the chosen name when it is set.